The project is moving to a newer MudBlazor release, and there the chip component is generic over a value type. This component still opens the non-generic MudChip for its language tag and its post-link chip. It needs to build and render correctly again.

This component builds its render tree by hand. In the header it opens a MudChip for the show's language, and only when that language is not blank. In the footer it opens another chip when ForUsername is not blank, with Href set to the post link and Target set to _blank. In the newer MudBlazor, the chip component takes a type parameter, so the non-generic OpenComponent calls no longer compile. These chips are display and link chips only: they carry no selection value, and nothing in this component reads a chip value. So I type both as MudChip<string>, which is the simplest type argument. The same choice is being made in the other components that use MudChip, and that keeps them consistent.

The attribute names and sequence numbers stay exactly as they are, and so do the whitespace guards. The only change is the component type. Other files need their own updates. The chip sets in ChartView move to SelectedValueChanged and SelectionMode, and BalanceView's OnClose callback becomes typed over MudChip<string>. A render test should check that the language chip appears only for a non-blank Language, and that the footer chip links to PostLink in a new tab.